The creditor position grid form no longer builds: its column setup uses a format member, `Currency`, that the grid control's column-format enum doesn't offer. The amount and price columns need to keep their money formatting so the form compiles and displays positions as before.

Right now the positions form loads the table into grdPositionen, hides ID, and calls SetColumnFormat on Menge, Basispreis, Nettopreis and Gesamt with EvrovanDataGridViewColumnFormat.Currency. The enum's members are evidently named differently now. Sibling creditor forms use Betrag for amounts, Datum for dates and AuswahlFeld for checkboxes. Those forms still reference older spellings like Currency, Number, EvrovanCurrency and FormatEvrovanColWaehrung, so they are being moved to Betrag too. I'm doing the same here for consistency rather than adding an alias member to the enum.

Menge is a quantity, not a price, and Betrag will render it as an amount. That matches what Currency did before, so I'm keeping it. A separate quantity format would be a different decision and is out of scope. The ID handling and the column names stay untouched. To check this, the form should compile and the four columns should show with the amount format.